The firmware file-name parsing code stores the split version string in a local array named `versionValuesaawww`. The name is unclear and looks like stray keystrokes, so the version-parsing block is harder to read and review than it should be. Please give that array a clear, descriptive name. Parsing behaviour for the six-digit and seven-digit version formats must stay exactly the same.

The block takes the third segment of the file name, `fileNameParts[2]`, and splits it on "." while dropping empty entries. It then reads element zero. If that string is six characters long, it takes two digits each for `Version.Major`, `Version.Minor` and `Version.Micro`. If it is seven characters long, it takes three digits for major and then two each for minor and micro. Any other length goes to the else branch. The logic itself is fine. The only problem is that the array is called `versionValuesaawww`, whose trailing letters are unclear and read like noise, and the name appears in every Substring call.

I'll rename it to `versionValues` everywhere it is used in this scope, and change nothing else. That means the same split arguments, the same length checks, the same Substring offsets and the same `Int32.Parse` calls. It is a local variable, so nothing outside this method depends on its name, and I don't expect any other file to need changes. I'm keeping the rename separate from any parsing cleanup so it stays trivially reviewable. A test, if added, should parse a six-digit name and a seven-digit name and check the resulting major, minor and micro values. It should also cover a name of another length reaching the else branch, so that behaviour is confirmed unchanged.